Some color settings in this window offer no way to choose an arbitrary color. Users should get the same full color dialog the theme slots already use, opening on the current color when there is one. The result should be stored as #RRGGBB, so custom colors behave like the existing ones.

The theme slots already open a WinForms ColorDialog and store the result as a hex string, and PlotTheme.IsHex tells me whether a stored value is a literal color. Other color choices in this window should get the same custom-color path. I'll write one private helper, PickColor(current, set). It opens the dialog with FullOpen and AnyColor, seeds it from the current value, and on OK passes "#RRGGBB" to the callback. Each caller then decides what to store and what to refresh. Using the callback avoids duplicating the dialog code at every call site and keeps the same output format everywhere.

There are two edge cases. The current value may not be hex; it could be empty or a non-hex value. So I parse it with the WPF ColorConverter only when IsHex passes, and otherwise leave the dialog's default color. Alpha is dropped, and I upper-case the hex with "X2". A Cancel must leave the value unchanged. Tests should pin down the exact round-trip format and that Cancel never calls set.